When the server rejects an identification and replies with its own error code, the client does not report that code. It reports whatever error state was left from an earlier call, so an identify against a fingerprint that was just removed can look like a success. The client should pass on the code the server sends. The whole flow also needs to be covered end to end against a real server and data source: enroll a print, refuse a duplicate enroll, identify it with the right alpha, numeric and role, remove it, and confirm it is no longer found.

On the client, `NorveRia` handles the identify reply in a chain of branches. The branch before the empty-string case probably handles a successful reply. An empty `strRecv` sets `pDraleVio_Error` to `DraleVioERROR_IDENTIFICATION_FAIL`. Any other reply matches no branch, so `pDraleVio_Error` keeps its old value, and that value is what `CStr(CInt(DraleVioAPI.pDraleVio_Error))` returns. If the server answers with an error code right after a successful call, the client reports the earlier result, which can be 0. That is the cause of the wrong result. Nothing on the server needs to change for this.

The fix I prefer is a final `Else` that converts the reply to an integer and casts it to `eDraleVio_Error`. The server already sends a numeric code, and the client returns that same enum value as a number, so the code should reach the caller unchanged. I could instead map every unexpected reply to the identification-fail error, but that would lose the difference between "not found" and other server failures. `CInt` will throw if the reply is not numeric. I accept that, because a non-numeric reply that is neither success nor empty would be a protocol fault worth surfacing. I should still check how callers react to an exception there.

The test has to use the real pieces. It runs `FirTable.sql` against an ODBC source. The connection string comes from `MELVALOR_TEST_DSN`, with a fallback. It writes a server config with `dbtype=2` and the DSN, user and password. It takes a free loopback port by briefly starting a `TcpListener` on port 0. It points the `DBPath` registry value at the config just long enough for `BioSocket.Listen` to read it. Writing under LocalMachine probably needs elevated rights, so the test environment needs a look. A randomly coloured pixel in `fingerprint.png` gives each run a fresh template, so rows left from an earlier run do not collide. `FingerReader.Capture` produces the template, and the client sends it as base64 text.

The assertions need to pin down the full sequence. Enrolling under 42 as admin succeeds. Enrolling the same print again under 43 returns 10701. Identify returns 0 and sets `pAlpha` to "customer-42", `pNumeric` to 42 and `pRole` to `ROLE_ADMIN`. `svrRemoveFIR` succeeds. The last step is the one that fails without the client fix: identify after the removal must return 10202, the server's code, and not the 0 left over from the successful removal.